The graph data returned for visualisation uses node field names that don't match the naming the rest of the API is moving to. Insight and episode nodes carry RelevanceScore and QualityScore, and tag nodes carry TagUsageCount. Consumers want shorter, consistent names (Score, Quality, Count) so the graph payload lines up with the revised response contract.

Right now GraphDataService builds GraphNode values with named arguments. Insight nodes get RelevanceScore set to the combined relevance and QualityScore set to insight.EffectiveScore. Episode nodes get RelevanceScore and QualityScore from the episode match. Tag nodes get TagUsageCount. The values are fine; only the names are out of step. Alongside this, the response contract is being renamed more broadly: FairUseInfo's IsReducedResponse and Message become Limited and Hint, EpisodeCount becomes SourceEpisodeCount, and the insight statuses become Validated and Proposed. So the GraphNode record's parameters should become Score, Quality and Count, and every call site here has to follow.

I'll keep this to a pure rename with no change to values or edge construction. GraphEdge keeps its positional weight, similarity and lexical arguments. The GraphNode declaration itself needs its parameters renamed. Anything that reads the old properties, such as a front end or serializer consumers, probably needs a look too, because the JSON property names will change. A test should pin down the serialized names on each node type: insight and episode nodes expose Score and Quality, and tag nodes expose Count.